The UI test classes each carry their own copy of the same helpers. These cover opening a main-window menu handler, running SQL and getting the inserted id, working the next modal dialog of a given type, and filling and accepting Mono's file dialog. The file-dialog helpers don't agree. Some find the file name box by scanning controls for a non-empty ComboBox that lacks "(*.", some look for an empty one, and one reads the dialog's own fields. The search-based ones are fragile. I want one shared, reliable way for every test class to answer a file dialog and do these other shared steps.

Today GestionTests defines a private EnDialogo, which calls Responder(Of T) and runs the action through BeginInvoke. It also has a GuardoComo that polls every 50 ms with a WinForms Timer for a visible "DialogForm". Once found, it walks up to 1001 entries of nested controls and picks the first visible ComboBox whose text is non-empty and doesn't contain "(*.". It sets the path there and clicks the form's AcceptButton. InformesJobsTests has its own GuardoComo, which instead reads the private "owner" field of the DialogForm, then the FileDialog's "fileNameComboBox" and "openSaveButton" fields. ProductosTests and ConfiguracionTests go through ClientesTests.ResponderVentana and pick the first ComboBox with empty text. That is a third guess at which box holds the file name.

The reflection-based version is the one to keep. It reaches exactly the FileDialog's own name box and its open/save button. The other two depend on what text happens to be showing in some combo, or on the AcceptButton, which could break with a different default name or filter. So I'm moving that logic into the shared TestSupport module as ElijoArchivo. I'm moving EnDialogo there too, plus Abrir from ProductosTests and ConfiguracionTests and Ejecuto from ClientesTests. Once nothing outside ClientesTests uses ResponderVentana, it can go back to Private.

One detail: the InformesJobsTests timer only stopped. The shared helper disposes the timer once it finds the dialog, as GestionTests' version did, so each call leaves nothing ticking. The helper still targets Mono's dialog type name and private fields, and the doc comment should say so. Under another runtime the field lookup would fail rather than quietly fill the wrong box. In GestionTests the call sites swap GuardoComo for ElijoArchivo. The calls are still set up before the export click, because the timer only fires once the modal dialog is pumping messages. Other callers of the removed private helpers still need a look so that every one resolves to the module versions.

The existing tests pin this down. The delivery test and the one that prints then saves should still end with the PDF written at the chosen path. The AFIP export should still write its two files, and the product and logo image uploads should still store the picked file.